The player has three problems at startup. Launching it with an argument that has no file extension crashes it instead of falling back to the default handling. Forwarding a file to an already-running instance leaks the unmanaged copy of the path string every time. And the Windows version check meant to require Windows 7 or newer also accepts Vista (6.0). All three should be fixed so startup is robust and the version gate is correct.

Right now the code takes the extension of args[0] whenever any argument exists and then calls Substring(1) on it. For a path with no extension, Path.GetExtension returns an empty string, so Substring(1) throws. I only take the extension when Path.HasExtension says there is one, so the ".___" placeholder survives and the rest of the logic runs as if no file were given. That is simpler than guarding the Substring call, because the placeholder path is already the intended fallback. A test should launch with an extensionless argument and confirm there is no exception. In the WM_COPYDATA branch, the string from Marshal.StringToHGlobalAnsi is assigned straight into lpData and never freed; only the CoTaskMem buffer is released in the finally. I keep the pointer in its own local, set to zero up front, and free it with FreeHGlobal in the same finally, next to the buffer cleanup, so it is released even when SendMessage or StructureToPtr fails.

The version check ends with !(Minor < 0), which is always true, so any Win32NT system with Major 6 or higher passes, Vista included. What I want is "6.1 or later", so I reject only the case Major == 6 with Minor < 1. Major 10 and higher still pass no matter the minor number. Tests should cover 6.0 (rejected), 6.1, 6.2 and 10.0 (accepted).